The path configuration wizard form does not build cleanly. Its code is split across several partial parts that disagree on names. The part that prepares the summary tiles calls the tile-text helper under a name the rest of the form does not use. It also imports several namespaces it no longer needs.

I want every part to agree on control, handler and helper names so the wizard compiles again. The tiles (object access audit, NTFS audit, already-audited targets, audit inheritance, license server, monitor server) should keep showing the same two texts per tile, in the same order.

In this part of the wizard form, the setup code first sets the bold 12-point font on labelControlActionsStatus. It then fills six tiles: tileItemEffectiveSetting, tileItemNtfsAudit, tileNtfsAuditConfiguredTargetSetting, tileItemAdjustNtfsAuditInheritSetting, tileItemLicenseServer and tileItemMonitorServer. Each tile gets a two-element string array from Resources, and the index picks which text the tile shows. Every one of those calls goes through SetTile. The file also imports Results, SettingDialogs, Schedule, MonitorRuleSettings and the DotNet37 IOSideEffect namespace.

The other parts of the same partial class, probably ConfigPathWizardForm, are being brought in line with one naming scheme. Control references in code move to the designer names, such as textEditMonitorRuleName, listBoxControlMonitorRules and radioGroupMonitorSetupSelection. The designer's event wiring moves to the handler names the code defines, such as tc_ConfigurePath_SelectedPageChanged and lb_ruleSelect_SelectedIndexChanged. In that scheme, the helper that fills an indexed tile is called FillIndexedTileControl, so the SetTile calls here no longer bind to anything. I still need to confirm where FillIndexedTileControl lives and that its parameters are a tile item and a string array.

I could add a SetTile wrapper that forwards to the helper. That would keep two names for one job, though, and the other parts are clearly dropping the old names rather than aliasing them. So I am renaming the six call sites in place and leaving the arguments alone.

Argument order matters because the tile presumably selects its text by index. Five tiles list the "Auto" text first and the "Config" text second. The monitor server tile lists WizardPageScheduleConfig before WizardPageScheduleNoConfig. I keep every array exactly as it is so that whatever index the state code sets still maps to the same message. The font setup above the calls and the navigation-order list below them stay untouched.

For the imports, the five namespaces above appear to have no remaining users in this part once the calls are renamed. I will drop them and keep the ones still needed, such as Properties for Resources, DevExpress.XtraTab, DevExpress.XtraBars and System.IO. If the build reports a missing type, that import goes back. A test, or at least a manual run of the wizard, should pin down three things. The form builds and opens. Each of the six tiles shows the text for index 0 and for index 1 as before. Page changes and list box selection still raise the handlers the designer wires up.